The test project has two private helpers that do the same thing: tick a set of category check boxes on FrmMysqlToMariaDB and click the search button. ControlTests has one that is hard-wired to the four kicho boxes. ConvertTests has a general one that takes any boxes. Every test class should use one shared way to run a search, so the two copies cannot drift apart and new test classes do not add a third.

Right now ControlTests has a private SearchBasic. It calls Tick with chkKicho0 through chkKicho3 and then btnSearch.PerformClick. Three tests call it: the stop test, the table search test and the tick-header test. ConvertTests has its own private Search, which takes a ParamArray of CheckBox, calls Tick with those boxes and then clicks btnSearch. So there are two copies of one idea. SearchBasic is just Search with the four boxes fixed.

I'll move the general Search into the FormDriver module next to Tick and Listed. It keeps the same signature and body, and gets a doc comment saying it ticks exactly the given boxes and clicks 조회. Then I delete both private versions. In ControlTests each SearchBasic(form) call becomes Search with the four kicho boxes written out. I considered keeping a SearchBasic wrapper in the shared module. I'm not doing it, because writing the four boxes at the call site makes it plain which categories each test relies on. It also avoids a second helper that hides its arguments.

There is one thing to check. A Friend module member named Search now sits beside the method name in both test classes. Any other test class that has its own private Search would shadow it, so I need to look for one, probably with a quick grep. The behaviour should not change: Tick is still called with the same boxes and the button is still clicked. So no new test is needed. The existing tests passing as before is what confirms the refactor.